Enhanced ocean pumps never produce power from seawater. The generator patch looks up a product id that does not match the game's seawater id, "Product_Seawater", so no generator is ever created. Both patches should agree on that one id, and their comments should describe this correctly.

In this file, `FuelStatsCollector_ReportFuelUseAndDestroy_Patch.Prefix` matches the exact string "Product_Seawater" and skips the original method. Its doc comment warns that this differs from the "Seawater" id that `ElectricityGeneratorPatch` uses. That difference is the bug. The generator patch calls `GetOrThrow` with "Seawater". When that throws, its case-insensitive fallback scan also compares against "Seawater", so it probably never matches "Product_Seawater". `seawaterProto` stays null and no `SeawaterPowerGenerator` is made.

I could make this prefix also accept "Seawater", but that would hide the mismatch rather than fix it. Instead, the generator patch should use `Mafi.Base.Ids.Products.Seawater` for both the lookup and the fallback. It should also store the registrator on the wrapper through its `ElectricityGenerator` setter; today that property stays null. Once that is done, this comment is stale. It should say that both patches use the game's seawater id and that only the exact string matches.

Tests should check three things:
- A machine whose id contains "EVVANOR_EnhancedOceanPump" gets exactly one registrator, at priority 5.
- A non-pump machine gets none.
- The wrapper's `ElectricityGenerator` is that same registrator.